Review audit reports come out incomplete. They leave out the full response data and the source review details that the full audit report used to include. The report-type checks do not match the report type that callers now pass. A review audit report should again include both.

When building report data, this method does two things only when `reportType` equals `ReviewReportType.FullAuditReport`. It calls `GetReviewResponsesDataForReport(reviewId, true)`, and any other type takes the other branch. It also looks up the source review info when `SourceReviewFromMeta` is set, trying Mongo first and reading the request work item only if the source review is not there. The report-type checks across the other report files are moving to `ApprovalAuditReport` and `ReviewAuditReport`, and `GetDataForReviewAuditReport` is now called with `ReviewAuditReport`. So the old `FullAuditReport` check probably never matches, and probably is not a valid enum member anymore. I am switching both checks to `ReviewAuditReport` rather than mapping the old name, so each report has one name only.

One thing still needs a look. The document renderer prints source review details under `ApprovalAuditReport`, but this method fills in `SourceReviewInfo` only for `ReviewAuditReport`. The two may not line up.

A test should pin down that a review audit report for a review with a source review fetches the responses with the flag set to true and fills in the source review info. Other report types should do neither.